When I reroll the weekly quests while one of them is finished but not yet claimed, that quest stays, which is right. But the fresh quests can come back with the same kind as the kept one. A second quest of the same kind then never seems to move, and the list no longer shows six different kinds. After every reroll, the kept quests should stay and the new ones should fill only the other kinds. A reroll should also never get stuck when a kind has nothing new to offer.

On a paid reroll, the refresh path splits the current list into quests it keeps (finished but unclaimed) and ids to replace (needRefreshIdList). It calls GenerateTypeList(needRefreshIdList.Count, true) and only after that assigns the kept list to GDM.WeeklyQuestSaveData.m_curQuestList. Then generateDailyQuestItemData appends one quest per drawn type. The type pool builder walks ConfigTask and adds each type once. Nothing tells it which types the kept quests already hold, so a fresh draw can repeat a kept quest's type. The test's comment suggests a second row of the same kind then never moves, which probably comes down to how FinishQuest credits progress by type.

My fix is to have the pool builder skip any type already present in m_curQuestList when activeRefresh is set. That only works if the kept list is in place before GenerateTypeList runs, so the assignment moves above that call. The pool builder is probably GenerateTypeList itself, given the activeRefresh flag. I prefer filtering types in the pool to fixing duplicates after the draw. Fixing them afterwards would mean redrawing and could skew the odds for each type. The pool comment already says each type enters once so that its chance does not depend on how many tasks it has.

Excluding kept types makes an old hazard more likely. The draw loop in generateDailyQuestItemData rolls 0–9999 until it gets a nonzero id that is not in needRefreshIdList. If every task of a drawn type is among the ids being replaced, that loop never ends. So before looping, I check whether the type has any task outside the exclusion list. I count only ConfigTask rows with a matching ConditionType and TaskType 2, which is presumably the weekly kind. If there is none, the exclusion is dropped for that type and a just-replaced quest may come back. That is better than a hang, and the doc comment and the inline example need to say so. The loop still requires a nonzero id, so a type with no rolls mapping to a task at all would still spin. That needs a look against the config.

A test should finish one quest without claiming it, add enough currency, and press Refresh until the refresh limit. After each press it should assert that the kept quest is still in the list and that the list has six distinct quest types. The daily panel should get the same check, since its reroll probably has the same shape and needs a matching fix.